Several try blocks in the project-setup file-removal handler, and in similar places elsewhere, have bodies that are not indented relative to their `try`. That makes it hard to see which statements are inside the exception handling. The nesting needs to be made consistent and readable, with no change in behaviour, so that reviewers and future edits don't misjudge the scope of the try/catch.

In the file-removal handler, the body of the `try` starts at the same indentation as the `try` keyword. That body opens a `Storage` on `AppSettings.CurrentProjectPath`, sets up `Progress`, looks up the `LocalFile` by `param.ID`, and calls `RemoveDeletedFiles`, `projectFoldersClient.RemoveFile`, `FilterConnectFiles` and the `ProjectSetup_FilesChangedExternally` invoke. The braces are correct, so the compiler nests everything properly, but at a glance the `using` block looks like a sibling of the `try`. The closing braces stacked at the same column make it worse. The same pattern appears in the pull/add-files routine, the refresh-login continuation, the cover CSV loader and the coordinate-system create call, so I'm fixing them together as one formatting pass.

The fix is purely whitespace: I indent each try body one level and leave every token, brace and statement order as it is. In particular `this.Progress = null` stays inside the `using` and after the `if (localFile != null)` block. I considered tidying further, for example the blank line before the inner closing brace or moving the `Progress` reset into a finally, but that would change behaviour or widen the change. The coordinate-system file has `#pragma` lines whose indentation doesn't matter to the compiler. No test needs to change. A build and a whitespace-insensitive comparison should confirm that nothing semantic moved.